The .acs file loading code in Form1 uses variable names that are unclear to anyone reading it: the extension check, the stream reader and the loop counter that finds the '=' separator all have names that do not say what they hold. This makes the loader harder to follow and maintain. I want those locals given plain, conventional names. Opening and reading .acs files must behave exactly as it does now.

OpenFile takes the last three characters of file_name and rejects anything that is not "acs" or "ACS" with a warning dialog. The value is stored in a local called tENKAKU, whose meaning is unclear. The reading routine opens FileName with a StreamReader using code page 932, stored in porta. It reads line by line and scans each line with a counter named CPT to record the first '=' position in DataEqual. It closes the reader in a finally block. None of these names tells a reader what the value is.

I'm renaming only locals: tENKAKU becomes extension, porta becomes sr, and CPT becomes i. Every use of each name sits inside its own method, namely the substring check, the ReadLine loop, the for loop and its break, and the Close in finally. So no other file needs to change. I'm deliberately not touching behaviour, though the code invites more. The extension check is case-sensitive only for "acs" and "ACS" and would throw on names shorter than three characters. A using block could replace the try/finally. Folding those in would mix a behaviour change into a readability edit, so they can come later on their own.

Because this is purely a rename, the main risk is a missed occurrence, and the compiler would catch that. A test should still pin the outcomes. Opening a valid .acs file should load the same settings as before, including lines where '=' is the first character. A file with a different extension should show the warning and return false.